The event sink for the drawing control names its parameters in ways that do not match what the control actually sends. Pen and eraser events label the first value as x, when it is really the layer number, and later values are labelled tilt, pitch, roll and yaw. Mouse events call the layer number "Button" and the flags "Shift". The paste and rotate events also have misleading names. Anyone writing a handler from these names reads the wrong values. The parameter names and doc comments should describe each value correctly, without changing types, order or behaviour.

Each sink method takes the values the control fires, checks whether its stored delegate is non-null, and if so casts it to the matching _IWitDrawCtrlEvents_*EventHandler type and forwards the arguments in the same order. The pen and eraser methods take six Int32 values and then three Int16 values. The mouse methods take an Int32, an Int16 and two Int32s. PasteChanged takes two Booleans and RotateImageChanged takes one. The forwarding is correct. What is wrong is the names and the doc comments.

Because COM passes event arguments by position, the names never affect which value arrives. They still mislead. PenDown names its first parameter x, but the control sends the layer number there. x and y really come second and third, then the button flags, pressure and wheel. The three Int16 values are azimuth, altitude and twist, not pitch, roll and yaw. The summary comment repeats these wrong meanings and says tilt, pressure and twist are the Int32s. The mouse methods have the same problem: the first argument is the layer number, not a button, and the Int16 is a flags value, not a shift state. In PasteChanged the second Boolean enables bitmap paste, not paste into a selection. RotateImageChanged's single Boolean is an enable state, not an "image changed" flag. Someone writing a handler from these signatures would, for example, plot strokes using the layer number as the x coordinate.

My fix is to rename the parameters in place and rewrite the summaries to match. Pen and eraser methods get nLayerNo, x, y, bfSw, p, nWheel, nAzimth, nAltitude and nTwist. Mouse and right-button methods get nLayerNo and nFlags. PasteChanged gets bEnable and bEnableBitmap, and RotateImageChanged gets bEnable. The forwarding calls pass the renamed arguments in the same positions. I am not reordering or retyping anything. The Int32 and Int16 split stays exactly as it is, because the marshalled signature has to keep matching what the control fires, and any type change would break event delivery. I also considered leaving the names alone and only fixing the comments, but handler authors mostly read the signature, so a corrected comment sitting next to a wrong name would still mislead.

Some things stay as they are. When no delegate is registered, the call still returns silently and the event is dropped, which the existing comment already says. I am not changing that here. The cookie field and the delegate fields are untouched. The spelling nAzimth looks like a typo, but I am keeping it so it matches the name the control's event interface probably uses.

Other code still needs a look. The delegate types, such as _IWitDrawCtrlEvents_PenDownEventHandler, probably declare their own parameter names. If those still say XTilt or Button, they should be renamed to match, although invocation works either way because it is positional. Existing handlers in consuming code that take the old names still compile and run. Any of them that treat the first pen argument as x, or the three Int16s as pitch, roll and yaw, are reading the wrong data and should be checked.

A test should fire PenDown, PenMove, PenUp, EraserDown and EraserUp with nine distinct values and assert that the registered handler receives each one in the same position. That pins down the layer number coming first and x and y in the second and third slots. Similar checks belong on the mouse and right-button events with a distinct Int16 flags value, and on PasteChanged with unequal Booleans so that a swap would show. One more case should confirm that a call with no handler registered still returns without throwing.